The position-following code in SmoothLookAt declares a throwaway local for each axis before copying it into a Vector3, which makes a simple update noisy to read. It should be tidied so each axis is set directly, with the camera moving exactly as it does now.

Right now, each frame the camera's position is adjusted in three steps. It copies transform.position, overwrites one component and writes it back. It does this for z (set to target.position.z), then y (target.position.y + 5), then x (target.position.y + 15). Each value first goes into a local float named z, y or x, which is then read only once. Those locals add nothing. They also shadow the axis names in a way that makes the block harder to scan. I'll fold each expression straight into its bias_z.z, bias_y.y or bias_x.x assignment.

This is purely a readability change. The order of the three writes, the expressions and the LookRotation aim point that follows all stay the same, so the camera's movement should not change at all. Deriving x from target.position.y looks questionable, but it is outside this cleanup and needs its own look. A quick play-mode check that the camera tracks the target as before is enough to confirm nothing shifted.